USB command opcodes are written as bare magic numbers, such as 0xBC for the device command and 181 for reading config, and these are scattered across several classes. That makes them hard to read and easy to get out of sync. Each opcode should be referenced by a meaningful name, with the bytes sent unchanged.

In USBActivityMonitor, the Activity and Magnetometer monitor records both build their command bytes starting with a literal 0xBC. Other places hard-code the same byte: DEVICECOMMAND_WITH_DID in VertexDataDeletion and BootloaderDID in USBCollarBootloaderJump. The ReadSchedule config read uses 181. Nothing ties these together, so a reader cannot tell that they are the same device-command opcode. I will reference the named USBCommand enum members (DeviceCmd, ReadConfig) and cast them to byte where a byte is needed.

I am keeping the existing local constants instead of deleting them. Their names describe the role the byte plays in each class, and only their definitions change. The casts must give exactly 0xBC and 181. If DeviceCmd or ReadConfig had a different underlying value, the wire protocol would silently change, so I still need to check the enum's values. A test should compare the bytes produced by Monitor.Activity, Monitor.Magnetometer and the ReadSchedule command against the old literals.